The possession caps for buildings, wall/floor items and cats are hard-coded as bare numbers in several places: the sale nodes, the stage-drop check in the puzzle ready window, and the result drop handling. Changing a cap means hunting down every copy, and missing one leaves them out of step. All of these places should read the caps from one shared definition.

In SaleSingleNode, the lock check compares possesionNum plus itemVolume against literals. It uses 1 for buildings whose mstBuilding.category is 3, which I take to be wall and floor. It uses 10 for other buildings and 10 for cats. SaleSetNode repeats the same three literals. PuzzleSelectReadyWindow and ResultWindow use 10 for building and cat drops. Nothing ties these values together, so the shop and the drop logic could disagree about when a player is at the cap.

I'll refer to named MstData values: MaxPossesionWallAndFloor, MaxPossesionBuilding and CatTypeCapacityMax. The building and cat caps happen to share the same value, but keeping them as separate names stops a later change to one from silently changing the other. The strict "<" comparisons in the sale nodes and the ">=" / "<" checks at the drop sites stay exactly as they are. Only the source of the limit changes.

A test should confirm that buying up to the cap exactly is allowed and one more is locked, for each category. The values MstData holds must match the old literals, which I should check.